Board generation in BoardScript hardcodes the square spacing of 7 units, the square height of 0, and 18 bonuses per board. Changing board dimensions or bonus density means hunting down magic numbers in code. These values should come from the shared game configuration, so designers can tune board layout and bonus count in one place.

Today the square-building loop places each square at m_left + h * 7.0f + 3.5f on x and m_top + v * 7.0f + 3.5f on z, with y fixed at 0. The loop bounds already come from Config.BoardHorizontalSquares and Config.BoardVerticalSquares. DeployBonus loops a literal 18 times, pulling a random free square each time. I want the spacing, the y position and the bonus count to be read from Config, the same way the grid dimensions already are: Config.SquareWidth for x, Config.SquareHeight for z, Config.SquareY, and Config.BonusPerBoard.

These Config members need to exist, probably with defaults of 7, 7, 0 and 18 so behaviour is unchanged. The 3.5f half-square offset stays hardcoded for now, so it no longer centres a square if width or height change. DeployBonus removes each chosen square from the list, so a BonusPerBoard larger than the free-square count makes Random.Range(0, 0) return 0 and indexing an empty list fail. That needs a look, or a guard. A test should check that default Config values reproduce the old square positions and that exactly BonusPerBoard bonuses are placed.